The parameter of SetNewStatusSource is called newStatus, both in the view interface and in its form implementation. It is actually the current status that transitions start from. The name should say that, so callers and readers stop mistaking it for the status being picked. Behaviour must not change.

SetNewStatusSource clears newStatusBox and fills it with the shipStatuses whose Id is the ToStatusId of some transition whose FromStatusId equals the byte passed in. When any items come back, it selects the first one. So the argument is the origin of a transition. The summary comment already says "from the given one". Yet the parameter is named newStatus, the same word as GetNewStatus and newStatusBox, which really do mean the target. A caller could easily pass the wrong value.

I'll rename the parameter to fromStatus, matching FromStatusId, in both the interface declaration and the implementation. Then the contract and the lambda read the same way. Renaming the method is an option, but "new status source" does describe what it fills, and keeping the name means no call sites change. Only the parameter name differs, so positional callers are unaffected. A named-argument call using newStatus would break and should be searched for. canShipBeforePaid stays as it is. A test could check that only targets reachable from the given status appear in the list, and that the first item is selected when there are any.